The boss-kill analytics events still translate the boss name through the old `Localization.Translate` entry point. Other gameplay and UI code is moving to the new localization API. These calls need to follow so the project builds against one localization API and the boss name still reaches the analytics event.

In this file there are two places that build the Umeng analytics parameter dictionary when a boss event is recorded. Both fill user_id, hero_id and boss_id, then call `TrackEvent` with `currentMap`. boss_id comes from `Localization.Translate` applied to `bossCtrl.Name` in one place and to `boss.Name` in the other. The same translation call is being switched to `LocalizationManager.Translate` in the passive-ability view, the card description popup and the tarot drop logging. If I leave these two calls alone, the file probably stops compiling or keeps depending on an API the rest of the code no longer uses.

The fix is a straight substitution with the same argument, so the dictionary keys and the tracked event stay as they are. I am not changing what is logged, for example to the raw untranslated name. That would alter the analytics data. I still need to search the project for any other `Localization.Translate` callers. A check should confirm that boss_id still holds the translated name for the current language.